Several test files each carry their own copy of two chores. One takes a right away from admin's group for the length of a check and then gives it back. The other collects a page's hidden fields to build a stale postback. The copies have drifted apart. Some delete and reinsert rows, one regex skips HTML-decoding, and one needs an exact attribute order. The tests should share one reliable way to do each chore.

The tests handle rights in three ways today. One deletes admin's UserPower rows and reinserts them with their saved PowerID. Another does the same, but first deletes again inside its finally. The stock test parks the rows with GroupID=-1 and moves them back to 1. Parking keeps the rows and their ids as they are, so I will make that one helper on the shared web client: WithoutRights takes an Action and a list of rights, and restores them in a finally. The rights are quoted as N'' literals, which is fine for these fixed names. If a test fails partway, the rights still come back. If a right is missing from the start, nothing is parked and nothing is restored.

For hidden fields, the account test's regex needs `id=` right after `name=`, and the system test's looser regex leaves values undecoded. HiddenFields will use the looser pattern and add WebUtility.HtmlDecode, so view state survives the round trip. The callers then switch to PostBack, the account file drops its Form helper and usings, and the purchase test checks the row count with Scalar.